Two boolean locals in the geometry service have names that say the opposite of what they hold. `barren` is true when a solid was extracted. `separator` is true before the first reason has been written. Anyone reading the extraction-failure log message or the "Not rebuilt because" summary is misled about which branch runs. The names should match their meaning, with behaviour unchanged.

Right now `barren` is set to `solid is not null`, so it is true exactly when ExtractSolid found a body. Later, inside `if (solid is null)`, the true branch of `_logger.Info(barren ? ...)` reports that the solid could not be moved into this model's coordinates. The false branch reports that Revit returned no solid at either detail level. So the logic is right: barren means "there was a solid and we then lost it". But the name reads as "nothing was found", which is backwards. I'm renaming it to `extracted`. Inverting the flag and swapping the ternary arms would also work, but that touches the message logic for no gain and risks swapping the texts.

In the reasons loop, `separator` starts true, the "; " is added only when it is false, and it is then cleared. So it actually means "this is the first reason". Renaming it to `firstReason` makes the guard read naturally. Neither rename changes any output. A test could still check that the two failure messages and the "; "-joined, sorted reason list come out exactly as before. Other files may need a look for similar naming.